The marketplace order imports (Yahoo!, Amazon, Rakuten CSV, Rakuten RMS API, au Wowma!) each keep their own way of building the INSERT statements for CHUMON, CHUMON_Z, CHUMON_D and CHUMON_T. Because that logic lives inside WPF windows, there is no way to test an import's database writes without the UI. The importers should share one column definition per marketplace so that order writing can be tested.

The Rakuten CSV importer fills parameter arrays by position through its Chumon*ParamIndex enums, and ClearParameters resets every slot to DBNull before each row. How the statement text and the parameter array are built today still needs a look in each window; probably every importer spells out its own column list. I want the Rakuten CSV window to get its CHUMON, CHUMON_Z, CHUMON_D and CHUMON_T statements from one shared module, giving it the Rakuten column lists. The Rakuten API importer uses the same lists, so the two cannot drift apart. Yahoo and Amazon get their own lists and have no CHUMON_T. Keeping thin MakeChumon*SQLParams wrappers in each window leaves the call sites unchanged, and the column knowledge moves out of WPF code where tests can reach it.

The risk is order. Each list has to match the window's ParamIndex order exactly, or a value lands in the wrong column without any error, so I must check every Rakuten list against its enum. The parameter type comes from the column name: numeric columns are listed once, and every other column is a string. That makes a column missing from the numeric set a quiet type change. A test should import a file with two orders (the first having two lines) and a trailing malformed row, then check that the CHUMON and detail rows land in the right columns.